Event subscriptions to `PropertyChanged` on render settings and their fixed-range scale function still cast to `ParameterSuite` before attaching or detaching handlers. This reads as though the cast is required, which it no longer is. It clutters the code and hides which type actually exposes the event. The subscriptions should work on the objects directly, with no change in behaviour.

In `_HookUpFirstRenderSettings` and `RemoveRenderSettings`, the code casts `settings` and `settings.FixedRangeScaleFunction` to `ParameterSuite` and then attaches or detaches `_HandleRenderSettingsChanged` and `_HandleScalingLimitsChanged`. The casts look left over from a time when the event had to be reached through the base type. The same kind of redundant cast is being cleaned up elsewhere, for example around `PropertyChanged` on fields and an `(Object)` argument to `DoDragDrop`. I believe `PropertyChanged` is now reachable straight from `ChannelRenderSettings` and from the scale function's declared type, but I still need to confirm this. If either type hides the event with `new`, or implements `INotifyPropertyChanged` explicitly, dropping the cast would bind to a different event and handlers would silently stop firing.

The add and the remove must go through the same event member, so I change both sites together. That keeps `-=` matched to the `+=`. Otherwise a handler could stay attached after its settings are removed. A test should add render settings, raise a property change and see the handler run, then remove the settings and check that later changes no longer reach the view model.